The console logging setup in App builds its three tag-matching regular expressions with the fully qualified System.Text.RegularExpressions.Regex name, which makes those lines long and noisy to read. The wish is for the same behaviour with tidier, conventional type references.

In App, the logger wiring creates regexDebug, regexError and regexPrefix, which match a leading "[Debug] ", "[Error] ", or any of "[Info|Debug|Error] " tag. Each spells out System.Text.RegularExpressions.Regex in full, while the rest of the file relies on using directives for System and System.Security.Principal. The fix is purely cosmetic. I add a using for System.Text.RegularExpressions at the top and shorten the three constructions to plain Regex. I could alias the type instead, but a normal namespace import matches how the file already handles its other namespaces.

The patterns stay exactly as they are, so the behaviour is unchanged: dark gray for Debug, red for Error, and the prefix stripped before printing. The one risk is a name clash if another imported namespace also exposes a Regex type. That probably isn't the case, but the build will show it. No test changes are needed. At most, existing output-formatting checks should still pass unchanged.